Registering and unregistering the home-page plugin through the XML home-screen file is unreliable. If a comment sits between the plugin elements, the edit stops partway and nothing is saved. If the plugin's key was removed by hand but its name is still in the list, registering again adds it a second time. Unregistering when our entry comes first leaves a stray leading semicolon. The contact session is also never released after loading. The XML path should behave like the registry path: edits apply past comments, the plugin is listed once, and the remaining list is clean.

The XML edit walks from the first home/plugin element through its siblings by casting NextSibling to XmlElement. A comment or whitespace node is not an element, so the cast throws. The catch swallows it and the file is never saved, and the existing comment even describes that. Instead of checking the node type on each step, I'll take the next sibling element with the following-sibling::*[1] XPath. It returns either an element or null, which fits the existing while (element != null) loop. The same walk is used in both the add and remove routines, so both need the change.

When adding, the code currently appends ";" plus Constants.PLUGIN_NAME without checking, on the assumption that the caller only gets here for an unregistered plugin. That assumption fails when someone deletes the plugin key by hand and leaves the name in the list. I'll split the attribute value on ';' and append only when PLUGIN_NAME is not an exact entry. Splitting avoids false matches that a substring test would give, and FilesChanged is set only when something actually changes, so an unchanged file isn't rewritten. The registry code in the other file gets the same guard.

When removing, the code already trims a trailing ';' after taking out the name. A list that begins with our entry ends up as ";A", so I'll also strip a single leading ';' after the trailing check, as the registry side now does. Separately, the contact-loading routine opens a session and never disposes it. I'll dispose it once the contacts have been copied into m_ContactList.

Tests should cover an XML file with a comment between plugin elements, checking that the edit is saved. They should also cover re-adding when the name is already present, checking that it appears once, and removing when our entry is first, checking that no leading semicolon is left.